When the status queue fails to initialize from its cache folder, the recovery step that deletes the folder and retries can fail because the partially created prevalence engine still holds files in that folder. Recovery should release those files so the folder can be cleared and the retry loop can succeed rather than fail again.

The retry loop calls PrevalenceActivator.CreateTransparentEngine on the statusCache folder. If anything inside the try throws, the catch logs the error, deletes the folder recursively and continues. If the engine was created but a later step in the try failed, that engine probably still has journal or snapshot files open. Directory.Delete can then fail on the locked files, and that exception escapes the catch instead of letting the loop retry cleanly. There is also a subtler issue: prevalenceEngine is never cleared between iterations, so a stale engine from a previous pass could be mistaken for the current one.

I will set prevalenceEngine to null at the start of each iteration. In the catch, I will call HandsOff on the engine when it is non-null, before the folder is deleted. Resetting it to null first makes the null check reliable when creation itself throws. A test should force a failure after the engine is created and check that the folder is deleted and the next attempt succeeds.